The line-splitting helpers in the Tab2Sql delimiter/column estimation code use inconsistent and misleading names for the array of text lines they work on. In one place it is a single letter, in another a capitalised parameter, and in getDelimiter it is a singular "line", even though it holds every line. This makes the code harder to read and invites mistakes, such as treating the array as one line. I want every one of these to consistently read as a collection of lines, with no change in behaviour.

Three methods each take or build an array of lines. estCols splits preparedText on '\n' into an array called A and passes it to getOccurances. getOccurances takes a parameter called Lines, stores its count in rowCount, and counts the needle in the first Math.Min(rowCount, numberOfRowsToCheck) entries. getDelimiter takes a parameter called line. It checks line[0] against the delimiter, against the delimiter with \\t replaced by \t, and, for FixedWidthDelimiter, with a regex match. Then it loops over candidate delimiters and calls getOccurances on the same array. The singular name in getDelimiter is the worst case, because "line[0]" reads like the first character of a string rather than the first line.

I'm settling on a single lowercase name, lines, everywhere. That matches the local naming style, since lowercase locals such as line and occurances appear in the same code, and the plural says what the value is. Capitalising it everywhere as Lines would clash with the other parameters, which are lowercase. Inside getOccurances there is already a local called line that holds the current row. With the parameter called lines the two stay distinct and read naturally: line = lines[c].

This is purely a rename of locals and private parameters. The methods are private, so no callers elsewhere need updating, and none of the logic changes. That includes the rowCount side effect, the numberOfRowsToCheck bound and the delimiter checks. I only need to make sure every reference in each method body gets the new name so it still compiles. Existing tests for delimiter detection and column estimation should keep passing unchanged. No new test is needed beyond confirming that the same results come out.